In the client remote control agent settings class, the field behind RemoteAccessAllowed is named with the "c" prefix, which this codebase uses for collections such as the compatible-drivers StringCollection. The field actually holds one SMSRemoteAccessPermissions object that is reused for the life of the agent. The misleading name suggests a list of permissions where there is only a set of six flags, and it slows down anyone reading RefreshSettings, SaveSettings or RemoteControlAccessLevel. The name should follow the object-prefix convention. Behaviour, the public property and the stored values must stay exactly as they are.

The agent class keeps a single SMSRemoteAccessPermissions instance in m_cRemoteAccessAllowed. It is created once with the field initializer. The doc comment says it stays the same object for the agent's lifetime, with RefreshSettings overwriting its flags in place. RemoteAccessAllowed returns that instance directly. RefreshSettings fills its six booleans from the "Allow Chat", "Allow Reboot", "Allow Remote Execute", "Allow File Transfer", "Allow View Configuration" and "Allow Takeover" embedded properties, each compared to 1U. SaveSettings writes them back as 1 or 0 REG_DWORD values. The RemoteControlAccessLevel getter and setter read and write the same flags.

The problem is only the name. In this file the "c" prefix marks collections, for example m_cCompatibleDrivers, which is a StringCollection. The "o" prefix marks single objects, as in m_oSiteSettings and oSCIAgent. Calling a plain permissions object m_c... suggests something you could enumerate or add to, and that is wrong. Because of the shared-instance design, it matters that readers recognise this as one object whose fields are mutated in place. The fix is to rename the field to m_oRemoteAccessAllowed so it matches the object convention. The same kind of cleanup is being done elsewhere in the automation layer, where misleading local prefixes become ones that match their types: dQuery to sQuery, iValue to uiValue for a uint, and iPkgSourceFlag to uiPkgSourceFlag.

I am not tempted to go further by reshaping the class, for example by copying the permissions on each refresh or wrapping the six flags. That would break the documented promise that a caller holding RemoteAccessAllowed sees new values at once. The intent is a pure rename. The public property name RemoteAccessAllowed stays untouched, so callers compile unchanged. The field has no access modifier, so it is private in C#. Every reference should therefore be inside this class: the declaration, the property getter, the six assignments in RefreshSettings, the six reads in SaveSettings, and the twelve references each in the RemoteControlAccessLevel getter and setter. It is still probably worth a quick search of the project for the old name, in case anything reaches the field by reflection or by name in a string. I doubt it, but a leftover reference would only fail at runtime.

Edge cases are about keeping the logic identical while touching many lines. Every RefreshSettings assignment must still pair with the same registry key. Every SaveSettings write must still use the same flag and the same 1/0 mapping. The getter's Full branch requires all six flags true, and the None branch requires all six false, with any mix giving Limited. The setter only changes flags for Full or None and leaves them as they are for any other value. A slip that swaps one flag or drops a negation in the None branch would go unnoticed by the compiler, so I will do the rename mechanically rather than by hand-editing each line.

Nothing else in this class needs to change. "Control Level" is still written from RemoteControlAccessLevel, and RefreshSettings still rebuilds the flags from their own entries without reading it.

A test should pin down that RemoteAccessAllowed returns the same reference before and after RefreshSettings. It should check that each of the six flags round-trips through SaveSettings and RefreshSettings to the matching key. It should also check the RemoteControlAccessLevel mapping: Full and None set all six flags, a mixed set reads as Limited, and setting Limited leaves the existing flags untouched.